In the tutorial `Done(int id, Action<bool> callback)` method, the looked-up tutorial row is held in a variable called `temp`. That name says nothing about what the variable holds. It should be renamed so readers can tell it is the tutorial step being completed. Behaviour must stay exactly the same.

`Done` looks up an `XlsTutorial` entry in `conf.sheets.TbTutorial` by `id`. If the entry exists, it builds a `DataFirebase` event named from the entry's version and id and dispatches it on `GlobalEvent.Firebase`. Then, if the entry's `kid` is non-zero, it calls `Commit` with that `kid` and the callback. If `kid` is zero, it takes the else branch. The local holding the entry is called `temp`, which hides the fact that it is a single tutorial step row. I'll rename it to `step`. That fits the domain better than a longer type-echoing name and keeps the event-name expression readable.

This is purely a rename inside the method. Every use of `temp` in the hunk needs updating: the null check, the version and id in `data.name`, the `kid` check and the `Commit` argument. The else branch continues past what I'm touching, so I still need to check whether `temp` appears there too. Nothing outside the method sees this local, so no other file changes. A test should confirm that the Firebase event name and the `Commit` call stay identical for a known id.